The generated Xamarin binding for the Jalrania SDK bean classes is inconsistent: some property getters are declared unsafe and others are not. The Code and Message properties should carry the unsafe modifier too. That makes the bindings uniform and lets the getter bodies use unsafe constructs if they need them.

The Code and Message properties in this bean binding are plain public string properties. Their getters are registered against getCode and getMessage, with the JNI signature ()Ljava/lang/String;. They call through _members.InstanceMethods.InvokeAbstractObjectMethod and convert the result. The sibling JSONServiceError binding's int Code property is also becoming unsafe. The aim is probably one convention across the generated bean properties, so that any getter may use pointer-based argument marshalling without a compile error. My approach is to add the unsafe modifier at the property level rather than wrap individual getter bodies in unsafe blocks. That matches how the other file is handled and keeps the Register attributes and the method bodies unchanged.

The project must allow unsafe code, so I still need to check that AllowUnsafeBlocks is enabled in the project settings. The other changed files probably get the same treatment, and I should confirm that none of them is missed. Runtime behaviour stays the same. A test only needs to show that the binding compiles and that Code and Message still return the Java strings.